The slot-binding code in the dock's bar loop copies both the loop index and `def` into locals before building the `Use` lambda. Only the index needs copying. The extra copy makes it look as if `def` also has a capture problem, which misleads readers. Keep only the copy that is needed.

Each bar proxy whose `Use` is still null, and whose `def.Use` is not null, gets a lambda that calls `def.Use(slot)` and logs a warning with the bar's `Id` on failure. The comment is right that a `for` loop shares one `i` across iterations, so `slot = i` must stay. Otherwise every slot would fire with the final index. `bd = def` is another matter. `def` is probably declared per iteration, either as a foreach variable or as a local inside the loop body, so each lambda already captures its own `def`. I still need to confirm where `def` comes from before dropping the copy. If it were declared outside the loop and reassigned, the copy would be required.

Once that is confirmed, the lambda uses `def` directly for both the call and the log message. The comment moves to the singular "a copy" and `slot` stays. I keep the null check on `g.Use` and the try/catch unchanged. The same cleanup is being made in other files: foreach variables such as `o`, `sr` and `id`, which are already fresh per iteration, stop being copied into new locals. A useful test is a dock with several bars where clicking each row fires `Use` with that row's own index and that bar's own `def`, and a throwing `Use` logs the correct bar `Id`.